Several XML-based data providers each repeat the same expression to buffer an input stream and parse it into an XML document. The wanted outcome is one shared place in the provider utilities for this, so every XML importer reads its input the same way and the duplication goes away.

Today each XML provider's Import does XDocument.Load(new MemoryStream(ProviderUtils.ReadAll(source))) inline. That buffers the whole stream first and then parses it. ProviderUtils already holds the shared stream helpers, ReadAll and a text reader that decodes with StrictUtf8, so a static LoadXml(Stream) belongs next to them and returns an XDocument. The file needs a using for System.Xml.Linq. I keep XDocument.Load on the raw bytes rather than going through the strict text reader, because the XML parser should keep detecting the encoding from the declaration or the BOM. Forcing UTF-8 would break documents declared in another encoding.

Each provider's Import then calls ProviderUtils.LoadXml(source), and its behaviour should not change. While I'm in one of these providers, its ReadData helper can become private. A test should check that a non-seekable stream and an XML file with a declared non-UTF-8 encoding both load to the same document as before.